The footer is carried over from the Map into puzzle stages, and its buttons still respond there. Tapping Menu or Map mid-stage can leave the stage or change progress. Inside the "Pazzle" and "Pazzle_Boss" scenes the footer should do nothing, as it already does when the manager starts there.

FooterManager is a singleton that survives scene changes. Going by its own intent, the puzzle-scene rule is applied in Start, which runs only once. When the player goes from the Map into a stage, the same instance keeps whatever enabled state it had on the Map. ButtonPush is invoked by the button events whatever that state is, because disabling a MonoBehaviour only stops callbacks like Update, not ordinary method calls. So the footer's buttons keep working inside a stage.

I'll check the scene on every load in OnLevelWasLoaded, with the same two names, "Pazzle" and "Pazzle_Boss". That sets this.enabled again each time a level loads. On its own that is not enough, so ButtonPush also returns early when the component is disabled. This guard sits before the tutorial checks, so blocking tutorial steps keeps working on the Map.

A test should launch past the tutorial, play stage 2 and tap the footer's Menu and then Map. After a second it should still be in "Pazzle" with MaxStageID still 1.